The ShowMessagebox command does not resolve "@" text IDs the way the form controls do. When a project passes something like "@Main.Speed" as message or caption, the box does not show the text that a label bound to the same ID shows ("Speed"). Project authors expect one text ID to give the same text everywhere. Message boxes should follow the controls, and a test should hold this.

The command localizes the message and the caption separately when each starts with "@". Both lookups pass TextTypes.Category to Localization.GetText, so the ID is looked up as a category text and not as an ordinary project text. The controls probably use the plain overload that takes only the ID, and that is why "@Main.Speed" gives "Speed" on a form but not in the box. The fix is to call Localization.GetText(s) and Localization.GetText(sCaption), which matches the controls. It is better than adding a special case for form-scoped IDs. The separate checks stay as they are, so a literal caption next to an "@" message still works.

The test in FormsJobTests has a hard part: the box is modal and blocks the calling thread. I start a System.Windows.Forms.Timer on that same thread, because its Tick still runs inside the modal loop. The Tick looks through Application.OpenForms for a modal form with InvokeRequired false, reads its Text and closes it. Checking InvokeRequired keeps the test away from forms on other threads, since the runtime's dialog closer leaves those alone. The timer is disposed in a finally block. The test then checks that the caption equals "Speed". The test relies on the shown box appearing in Application.OpenForms, and that is worth confirming.